The spring tests in PlayerTests spell out the same double-jump input three times: press space, wait a gap, press space again, then let three seconds run. That repetition makes it hard to see that the only thing differing between the cases is the timing of the second press. Please tidy the tests so each case reads as a double jump with its gap. Test behaviour and assertions must not change.

Right now three places in PlayerTests repeat the same four calls. Host.Press("space"), then Host.Run with a gap, then Host.Press("space") again, then Host.Run(3f). The gap is 0.06f in the successful spring case and in the "off a spring" case. It is 0.34f in the "too late" case. Because the three-second settle and the two presses are identical each time, the reader has to scan all four lines to spot the one number that matters. I will pull the sequence into a small static helper on the test class that takes the gap as its only parameter. That sits naturally next to the existing static Spring helper.

I am keeping the three-second settle inside the helper rather than passing it in. Every caller uses the same value, and an extra parameter would only add noise. The helper must keep the exact ordering and durations so the assertions behave as before. Those assertions are ProximityIndex being 1 or 0, At.z being 10f, and At.y being about -0.2f. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged after the refactor.